Code that fetches an open panel through the generic UIManager.Instance.GetPanel<T>() still casts the result back to T with `as`. The same redundant cast is applied to typed record and dictionary lookups elsewhere. The casts are noise and hide the fact that these calls are already typed. Callers should use the typed results directly, with no change in behaviour.

In this panel, both the depth adjustment for SmallChatPanel and the code that hides it call UIManager.Instance.GetPanel<SmallChatPanel>() and then apply `as SmallChatPanel`. Dropping that cast only compiles and makes sense as cleanup if GetPanel<T> already returns T. I'm working on that premise and will confirm it against the UIManager signature. The `as` looks like it was kept from an older untyped API. Today it makes readers think the result could be some other type. When the result already has the declared type, `as` only ever returns the same reference or null, so dropping it changes nothing. The existing null check on chatPanel stays. The hide path already dereferences panel without a null check, and it keeps doing so.

I'm not adding a cast-free wrapper or changing GetPanel. I'm only deleting the redundant casts at call sites. The same pattern shows up in network handlers, in the bag and equip refresh code, in the HeroRecord lookups on hero_.GetRecord, and in the ActivityManager.Activities indexer. All of these need the same treatment, and each one depends on its lookup already returning the target type. Nothing new needs testing beyond a clean build. The chat panel should still open one depth above this panel and still hide when requested.